A dynamic challenge built from the player's best score (for example "Score 5 in one run" when the top score is 4) does not keep the best score it counts from. After a run ends, the saved dynamic value should still hold that base score, so the challenge stays consistent after saving and reloading.

The challenge constructor takes a dynamicValue argument but never assigns it to the field. It stores challengeData, the index and challengeNumber, so the dynamicValue field probably stays at its default. Whatever writes Save_Challenge_Dynamic_Value at the end of a run then saves that default instead of the base score. Recomputing the base from the current top score at save time would be wrong: the top score can change during the run. The value the challenge was created with is the one to keep, so the fix is to assign the parameter in the constructor. In the same class, GetPartialCompletion should only measure against Z when valueZ is above 1. With a Z of exactly 1, progress divided by Z is either 0 or at least 1, so a partial fraction against Z says nothing, and X should be used instead.

The test should start a fresh data dir with challenge index 5, challenge number 6 and a top score of 4. It should confirm that the shown text reads "Score 5 in one run", then run one point and die. It should then assert that the saved dynamic value is 4. That pins it to the base, not the target of 5 and not the run's score of 1.